When a map point's chart type is switched to Symbol, the bound UI does not fully refresh. The chart type display, the scalable-chart state and the auto-size option keep showing the previous pie or bar settings. Selecting Symbol should update every dependent control right away, just as picking pie or bar does.

The symbol setter changes several backing fields at once. It sets `_chartType` to `EMapPointChartType.Symbol`, forces `_sizeType` to `EMapChartSizeType.Fixed`, and resets `_size` to `DEFAULT_SYMBOL_WIDTH`. It then raises notifications only for `FixedSizeSelected`, `Size`, `SymbolSelected` and whatever follows. It never raises them for `ChartType`, `ScalableChartSelected` or `AutoSizeSelected`. Because it writes the fields directly and skips the property setters, nothing else fires those events. So bindings to the chart type, to the scalable flag and to the auto-size radio stay stale. The doc comment on `ScalableChartSelected` already says its notification comes only from specific setters, and the symbol setter is not among them.

I'll add the three missing `OnPropertyChanged` calls next to the existing ones. I won't route through the property setters, because that would probably trigger their own side effects and duplicate notifications. I'll also update the `ScalableChartSelected` comment to list the symbol setter. A test should subscribe to `PropertyChanged`, select Symbol starting from Pie with auto size, and assert that all six property names are raised.